The menu and drawing code is hard to read. A leftover preprocessor define sits at the top of the file. Many colour and rectangle calls carry casts that do nothing. Several values go through throwaway locals used once, such as the five slider floats, the intro image and the loading-thread setup. Some names say nothing, like prevnode2 and vector2. I want this cleaned so the menus and dialogue are easier to maintain. Every screen, button position, slider value, colour and the background loading must behave exactly as they do now. This is a readability pass, not a feature.

The settings screen builds each button's rectangle from bluerectangle.X and bluerectangle.Y, wrapped in (int) casts. Rectangle's fields are already int, so the casts change nothing, and some calls already skip them. That inconsistency is what makes the block hard to scan. Colours go through Color.FromNonPremultiplied with each channel cast to int. The channels are bytes, which widen to int implicitly, so those casts are noise too. They appear in the loading bar, the button highlights, the blue dialogue rows, the radio buttons and the checkbox-style rows.

The volume and sensitivity sliders each copy a globalSettings field, and the video-quality slider a value computed from VideoLevel, into a local named Slider through Slider5, then pass it straight to DrawButton. I will pass the expressions inline, including the nested conditional that maps VideoLevel to 0.0, 0.5 or 1.0. Each local is read once, right after it is assigned, so nothing can change in between and the evaluation order stays the same. I prefer inlining to renaming the locals. Good names would only repeat the setting names already on the globalSettings fields. The intro slide's image local gets the same treatment.

For starting a new game, the code builds a ParameterizedThreadStart, a StartOrLoadGameParams, then a Thread, sets LoadingPercentage to 0 and starts the thread. I will set the percentage and then start a thread built directly from the StartOrLoadGame method group, with the same parameters (true, ""). The percentage is still reset before Start, as it is today. The Thread constructor has both ThreadStart and ParameterizedThreadStart overloads. I need StartOrLoadGame to bind to the parameterized one without ambiguity, which holds as long as it is a single method taking an object. If that were not the case, the compiler would refuse the code rather than quietly pick the wrong overload.

Names get the same attention. In the loop that climbs a dialogue node's ParentDialogue chain to its root, prevnode2 becomes parent. SetHeading's argument vector2 becomes heading. Both are local renames with no effect on callers, since C# callers do not bind to parameter names unless they use named arguments. I will check for named-argument calls to SetHeading before relying on that. The same sweep goes through the loading code, where a temporary texture is inlined and short or shadowing names like A, fsChunk1 and the SetLighting parameter are replaced.

The one change that is not purely cosmetic is dropping #define CONTENTVER from the top of the file. A define only affects conditional compilation in its own file. Before removing it I have to search this file for any #if CONTENTVER or #if !CONTENTVER blocks. If there are any, deleting the define flips which code compiles, and I must decide deliberately what to do with them rather than let it happen silently. I also need to confirm that no build configuration expects the symbol to come from this file.

There is no new behaviour to test, so a check should show that nothing moved. On the settings screen, each button, slider and radio option should keep its rectangle and its selected state. The sliders should show the same values for given settings, with VideoLevel low, normal and high giving 0, 0.5 and 1. The loading bar should stay gray with an aqua fill and turn lime from 99 percent. Choosing a new game should still reset the percentage and run StartOrLoadGame in the background with a fresh-game parameter. A clean build with no new warnings is the main guard against a misbound overload.